The raw response plot control no longer builds. Several places refer to names that do not exist: a redraw guard written as an indexed call on the control itself, an improvement type called Range, a response type called Singular, and an unqualified UtilFuncs helper that now resolves to the wrong class. I want the control to compile again while behaving as before. The cumulative, per-period and single-value charts should plot the same way. A lone function whose improvement type needs a lower and an upper limit should still get both limit lines. The panel title should still carry the function's type name.

RebuildChart begins with a guard that is meant to confirm the chart is set up before plotting. It is written as `Me(True)`. That only compiles if the control has a default indexed property, and nothing here relies on one. The intent is clearly the redraw check. So I call `Me.Redraw(True)`, which probably returns False when setup is not ready, and keep the early `Exit Sub`. This puts no new behaviour in RebuildChart; it only gives the guard a real target.

The limit-line logic appears twice, once in the shared time-series plotting path and once for the single-value chart. Both compute needBothLimits from three things: exactly one function is shown, limits and objectives are turned on, and the function's improvement type is the two-sided one. The code compares against `ImprovementType.Range`, and that member does not exist. The matching member appears to be `SEEK_VALUE`, the type that aims for a band and so has both a lower and an upper limit. I switch both comparisons to it. I leave the nearby comment's wording about a "Range improvement type" unchanged, since it still describes the intent. Everything else in those conditions stays as it is. With several functions shown, needBothLimits remains False, and ManageLimitSeriesVisibility still gets called with the result.

The response type enum's third member is named `SingleValue`, not `Singular`. It is referenced in several places: the single-value plotting loop, the three Select Case helpers that pick the Use flag, the values and the ResponseData, and the point-style handler for the single-value chart. Each reference has to move to SingleValue. The wrapping logic stays as it is: the single value and its ResponseData each go into a one-entry DateRangeMap keyed by the timeframe's DateRange. That shared key is what lets single values reuse the time-series paths, and the loop reads entry 0 and places it at the timeframe's EndDate. Properties such as `resp.SingularValue` and `UseSingleValueResponse` are left alone; only the enum member name changes.

The title code calls `UtilFuncs.TypeNameUpper` unqualified. The GUI's UtilFuncs has turned into a module, and its imports now point at the bare Common namespaces. That leaves the short name resolving to the GUI module, which probably has no TypeNameUpper. I fully qualify the call as `Common.Entities.UtilFuncs.TypeNameUpper` rather than adding an import alias. An alias at file level could make other unqualified UtilFuncs calls in this file ambiguous, and qualifying this one call is local and clear. It matches how other controls are handling the same clash.

Other files are being adjusted in the same build fix: enum member renames, conversion functions, import paths. I should still check for any other Singular or Range references in this control and its designer file, and in sibling plot controls that share ResponseTypeEnum. I should also confirm that Redraw's signature takes a Boolean and returns one.

Tests should cover six things. The project must compile. A single function with the seek-value improvement type and limits enabled must show both limit series, and any other type must show a single limit. With two or more functions, no limit lines appear. The single-value chart must place one point per function at the timeframe end. Point styling on that chart must look up SingleValue data. The combined title must begin with the function's type name when exactly one function is shown.